The battery session analyzer uses throwaway names that say nothing about what they hold. The item id parameter is called `s`, and the analysis result is a bare `x`. Readers have to trace the calls to work out what each one is. The names should describe their contents, matching the clean-up under way in the sibling analyzers. Behaviour must not change.

`RunBatterySessionAnalysis` takes an `ItemId` named `s`. Inside the try block, it stores the result of `Analyze(dependencies, fromTime, toTime, isAnyPowerSamples)` in `x`, then wraps it in an `AnalysisDatatypeItem<BatterySessionAnalysis>` with a fresh `ItemId(nameof(BatterySessionAnalysis))` and `DateTimeOffset.UtcNow`. Nothing is wrong with the logic; only the names are. I'm renaming `s` to `itemId`, which matches the same rename in `RunLidStateAnalysis`, and `x` to `batterySessionAnalysis`. The lid and suspend analyzers are getting the same treatment (`_dependencies` becomes `dependencies`, `numSkip` becomes `numShutdown`, and so on), so the plugins end up consistent.

The method carries `[BaseAnalyzer.AnalysisMethod]`, so the framework probably finds it by reflection. I should check that it doesn't bind parameters by name before I rename `s`. If it matches by type or position, the rename is harmless. `x` is a local, so renaming it changes nothing outside the method. No new tests are needed. The existing battery session tests should pass unchanged and confirm that the output item and its id are the same.